When the program-area lookup by invoice number fails, ProgAreaFromInvoiceNo only logs the error and returns an empty string, so callers cannot tell a failed lookup from an empty program area. Separately, when invoice data has no ";FUEL:" marker, the fuel type comes back as three arbitrary characters instead of an error. Both failures should be reported to the caller rather than hidden.

ProgAreaFromInvoiceNo catches every exception, including the AggregateException that blocking on .Result wraps around service faults. It logs it as fatal and falls through to return progAreaRes, which is still "". Its own comment admits this differs from most methods in the class, which log and rethrow. I'll make it match them by throwing a new Exception whose message carries the method name and the original message, with the original kept as the inner exception. The finally block still runs as before. Any caller that relied on getting "" on failure will now see an exception, so I probably need to check those call sites. A test should pin down that a faulting client makes the method throw and that the inner exception is preserved.

In the fuel-type extraction, IndexOf(";FUEL:") returns -1 when the marker is missing. Adding 6 then gives 5, so Substring quietly takes characters from position 5. It only throws if the string is too short. I'll look for the marker first and throw an ArgumentException when the index is negative, so the existing catch handles it the same way it handles other parse failures. I'm not adding a length check after the marker, so a marker near the end still surfaces as Substring's own exception. Tests should cover "X;FUEL:DSL;Q" still yielding "DSL", and data without the marker going through the catch path instead of returning a bogus value.